The "Đã sao chép" (copied) toast in the copy-text handlers passes a bare number, 3, as its message type. Nobody reading the call can tell what kind of toast that is. Every copy confirmation should clearly state that it is a success toast, and the wording should match across the view models.

Today ClickCopyText closes the copy modal and puts TextCopy on the clipboard. It then calls _common.Toast("Đã sao chép", 3000, 3, "", ""), and the 3 is an unexplained magic number for the message type. The same literal turns up in the Chats, DanhSachChiDao, DanhSachVanBan, DanhSachButPhe and TimKiem view models. Some pass the empty-string arguments and some don't, and the durations are 2000 or 3000. I'll swap the literal for ThongBao.MessageType.Success from CyviRo.Commons.Settings and add that using where it's missing. I'm not going to hunt for a different enum member or change the Toast signature.

Toast probably already takes this enum type as its parameter, or Success maps to 3. I still need to check that before I can rely on behavior staying the same. I'll keep the duration and the trailing arguments as they are in each call. A null TextCopy, which the comments mention, is a separate issue. Any test should confirm that a copy still raises a Success-type toast with the same text and duration.